When the game is finished, the stock left in G2 is valued wrongly. The current formula mixes up prices: mB is valued at mC's purchase price, mC and mF at mE's price, and mD at a flat 600. The mE stock in G2 is not counted at all. As a result, the reported G2 value and total wealth are wrong. Each G2 material should be valued at its own clearance price, the same way G3's A units already are.

At closing, the form computes three inventory values. nilaiG1 prices each material by its own purchase price. nilaiG3 prices the A units in G3 at obralG2A. nilaiG2 is inconsistent. It multiplies g(1,0) (mB) by hargaC, g(1,1) (mC) by hargaE, g(1,2) (mD) by a literal 600, and g(1,4) (mF) by hargaE. It skips g(1,3) (mE) entirely. The comment above it even describes "fixed per-unit rates," which does not match what the code does. The cause looks like a mis-indexed, half-finished formula rather than an intended rule.

The fix is to give every column 0 to 4 its matching per-material clearance price, obralG2B through obralG2F. I would not patch the individual wrong terms, because that keeps the magic 600. Using named rates parallel to obralG2A matches how G3 is already valued. Those constants probably need to exist or be checked wherever obralG2A is declared. I will also rewrite the comment so it states the rule. A test should play a few days that leave a known count of every G2 material (mB, mC, mD, mE, mF), including mE. It should then assert the G2 line and the total on finish, so that both a dropped column and a swapped price would fail.